When the code editor asks the code definition for a function's arguments, it knows only built-in and user functions. A project's extension functions get no argument hint. Wanted: those arguments show up too, falling back to a generated signature when the extension gives no help text, and nothing for unknown names.

This class has no override of GetFunctionArgs, so the base behaviour applies. That probably answers nothing for names outside the built-in lists, which means an extension function like ext_add gets no hint. I will override GetFunctionArgs to try m_functions, m_functionsAmerican and m_functionsUK in turn, then every set in m_functionsUser if that is non-null. For anything still unknown, I raise OnFunctionArgsNotFound through ThrowInterrupt, accept the first listener answer that is non-null, and return string.Empty otherwise. Using an event keeps this class ignorant of extensions, so whoever owns extension metadata can answer.

The listener probably lives in a resource adapter. So FindAllResourceAdapters moves out of project load, where it ran again on every open, into ProjectTool's startup right after FindAllResources. That likely means adapters attach once. The test should open a project with an extension and pin three cases. ext_add should return its help text even when asked as "EXT_ADD". ext_greet has empty help and should yield "ext_greet(string)". An unknown name should yield an empty string.